Three gaps show up in play. The game speed a player picks in Options is saved but does nothing, so creatures still move at normal speed. The first room of the generated level has nothing to climb, so up and down on the controls do nothing. And the demo has no end: anyone can walk out of the last room as if they had the full game. Wanted: the chosen game speed scales how fast everything moves; the hall gets a ladder at its back wall; and at the far end of the last room, a player without membership or the full game is held back and shown Miteren's upgrade offer, while members walk on.

Right now `Dungeon.Update` reads the player's controls and then calls `Proceed(Time.deltaTime)` on every creature, dead ones included, so the simulation always runs in real time. The `gameSpeed` value on the UI instance is never read here. I'll compute one scaled `deltaT` up front and pass it to every creature, so living and dead advance together. When there is no UI, the factor is 1, so headless setups stay as they are. A test can walk for thirty frames at speed 1 and again at speed 2, and check that the second distance is about double.

For the demo end, I'd rather add a small check that runs after the creatures move than put it inside movement code. It does nothing if there is no player creature, no UI, or no rooms. It also does nothing while the player is short of one unit from the last room's `xMax`, or if they are entitled to go on. Otherwise it moves the player back half a unit, so the check doesn't fire again on the next frame, and it opens the main menu on the right screen. On mobile that is the pay screen; with a guild email already entered it is the guild-info screen; otherwise it is the join-the-Guild screen. A test should show Miteren's text and the player kept behind `end - 1`. It should also check that pressing Back returns to play, and that once a guild key is set, the player passes the line with no menu.

For the ladder, the first room gets a climb zone one unit wide at `xMin`, from floor to ceiling. I set it before `BuildWalls` runs. The climbing behaviour itself still needs a look in Creature. A test should walk left, hold up until y is above 2, check the player stays up with no input, then hold down and return to y 0.